Several identifiers in the tutorial flow are misspelled. The drag-step setup method is spelled "Initalize", and the grid method that clears highlighted counters is spelled "TurnOffHighligthedCounters". Other spots across the codebase have the same problem, with typo'd or misleading local names. Nothing is broken at runtime, but the misspellings make the code harder to search, easy to call wrong, and awkward to read. The tutorial manager should use correctly spelled method names throughout, matching the corrected names on the grid and the drag step. Tutorial behaviour must stay exactly the same.

In the tutorial manager, `TetrimoDragStep` has a public method `Initalize()` that resets `hasBeenCorrectlyDragged` to false. `ShowTetrimoDragStep` calls it after picking the step from `tetrimoDragSteps`. The tutorial coroutine also calls `Grid.instance.TurnOffHighligthedCounters()` in four places: at the start of step 2, after the step 4 message click, at the start of step 5, and after logging step 6. Both names are misspellings. This is a pure rename, so the method bodies and the order of calls stay as they are.

Since `TurnOffHighligthedCounters` is defined on `Grid`, I rename it there to `TurnOffHighlightedCounters` and update every call site in the tutorial manager in the same change. Otherwise the project won't compile. I considered keeping the old name as an obsolete forwarding method, but that only keeps the typo alive. These look like internal calls in a game project, so a clean rename is simpler. I still need to search the project for any other callers of either old name, including any other `TetrimoDragStep.Initalize` callers. Reflection or string-based calls such as SendMessage or UnityEvents wired in the inspector wouldn't show up as compile errors, so I should check those too. Because `Initalize` is a public method on a plain serializable class, renaming it doesn't affect serialized data. Only fields would, and no fields are renamed here.

I'm doing the same kind of cleanup elsewhere in this change: the parameter array in `LogOnGameEnded`, `lenght`/`tms` in `GenerateRandomTetrimos`, the loop variable and the saved scale and position locals in `Tetrimo`, and `oldSoringOrder`. All of these are local or parameter names, so callers are unaffected. To check it, I'd confirm the build compiles and that a tutorial playthrough still highlights and clears counters at the same steps, with drag steps resetting their state.